The Dalberio page classes for the library, agenda, timeline and message-filter screens carry unused using directives and a XAML-compilation attribute they no longer need. Inside the page namespace, "Style" is ambiguous between a namespace and Xamarin.Forms.Style. The pages should build cleanly with every Style reference resolving to the intended type.

PublicacaoBibliotecaPage builds its templates in code. It imports several namespaces it no longer uses, such as model views, popup pages, enumerations and View.Pages, and it is marked with XamlCompilation(Compile). Sibling pages in this same move also drop the attribute. Inside SyviRia.Dalberio.Views.Page, a bare "Style" can resolve to the SyviRia.Dalberio.Views.Style namespace rather than to the Xamarin.Forms type. That is probably why other pages spell out global::Xamarin.Forms.Style or Views.Style.EduFontSizeStyle.

I could qualify each use of Style in this file. Instead I am adding a namespace-scoped alias, using Style = Xamarin.Forms.Style, inside the namespace block. That keeps the template code short, and it is the same approach I am using in the MsgPessoalFiltroSalaAtendimentoPage partial. I am also pruning the dead imports and removing the attribute. I still need to check that nothing left in the file relied on a removed namespace, such as popup types or enums, and that the file has no InitializeComponent dependency that needs XAML compilation. A build of all the touched pages is the real check. A smoke test that opens the page should confirm its data templates still render with the right styles.